Three admin money tools misbehave. When an admin runs !addmoney on a wallet whose balance is already negative, the command reports that the balance was zeroed, but the wallet's real balance is probably never written back. When !transfermoney cannot go through, because the funds are short or a wallet ID is wrong, the admin gets no reply at all. In the economy tab of the config panel, looking up an entry whose steam ID matches no known player crashes instead of showing an empty result. Admins need honest feedback and a panel that survives bad input.

The debit path already has a branch for the case where the wallet's Balance is below the requested amount. Its comment says it means to zero the account. With a balance of -50 and an amount of -10, that branch is taken. Today it sets acc.Balance to 0 and returns true, but nothing passes that value to MyBankingSystem, so the stored balance probably stays negative. The success message still goes out. I want the zeroing to go through MyBankingSystem.ChangeBalance(walletID, -acc.Balance). The banking system then records it like any other change, and the branch returns that call's result rather than a blind true. The other branch, which debits through ChangeBalance, stays as it is.

The transfer command only replies inside its success path. A failed transfer falls through silently, so the admin cannot tell whether anything happened. Adding an else that answers "Money transfer failed. Not enough money or wrong WalletID ?" fixes that, and the wording matches the existing "Money add failed. Wrong WalletID ?" style. In the EconControlPanel, RefreshNick calls Sync.Players.TryGetIdentity(identityID).DisplayName. An unknown player makes TryGetIdentity return null, and that throws. A null-conditional is enough here: the Nick then comes out null, which the panel can show as empty, and I avoid adding a separate lookup path.

The tests should pin each behaviour down. In the existing addmoney test I'll add an NPC wallet with a -50 balance, run "!addmoney 900 -10" on it, and expect "Money add success, new balance: 0". The transfer test should try to move 1000 out of a wallet that holds only 150, expect the new failure text, and check that the source balance has not changed. The panel test should set TargetSteamidString to a known player and expect Bob with a balance of "250". It should then set a string naming no known player and expect a null Nick with a Balance of "0". The test file will need the Garsadex namespace imported to reach PelviNorConfig.